The title test class has a test for pressing Start during the ghosts' first half-second. It then pins each of four ghosts to exact local positions, scale, rotation and alpha fourteen seconds later. Those hard-coded figures tie the suite to precise animation coordinates rather than to the title flow. The check should be dropped, and the test file should stay tidy and compile cleanly without it.

EarlyStartSendsGhostsOffForGood drives the title with a Play session. It waits 0.5, sends OnStartButton to StartButton, waits 14, and then formats a string for m_Obake1Obj, m_Obake2Obj, m_Obake4Obj and m_Obake6Obj from TitleObakeObj. The string holds localPosition x and y, localScale.y, the z Euler angle and the Image colour alpha. It compares each one to a literal such as "-442 400 1.0 0 1.0". That is a snapshot of layout numbers. Any change to the ghost paths, canvas size or timing would break it even if the title behaves correctly. I also don't want a test whose main value is freezing specific coordinates, so I am removing it outright rather than loosening the tolerances.

The local State helper is the only place I can see FormattableString.Invariant (from System) and Image (from UnityEngine.UI) being used. Once the test is gone, those two usings become dead. I'll drop them and confirm the rest of the class still compiles without them. The remaining tests, such as the one asserting "sound: music playing", "SaveGameOn 1" and no EngineLoop.Errors, and the DeleteDataProc case, stay as they are. No new test is needed, though a behavioural check on early Start could come later if one is wanted.